When a reply quotes an original message whose text part uses a transfer encoding such as base64 or quoted-printable, the quote carries the raw encoded source rather than the readable text. Replies should always quote the decoded text, and the resulting quoted body should be stored and sent in a form that round-trips correctly.

Right now the quoting operation builds its working buffer from msg.BodySource. That is the part's source as transmitted, so a base64 or quoted-printable part gets quoted as encoded gibberish, with "> " prefixes on encoded lines. I'll build the buffer from msg.Encoding.GetBytes(msg.Body) instead. That gives the decoded text in the part's own charset, whatever the transfer encoding. The rest of the line handling is unchanged: the leading CR LF, the quote prefixes, and the footer from GetFooter.

On the output side, quote.BodySource is set to buff.ReadAll(). That writes raw bytes as if they were already in wire form. I'll assign quote.BinaryBody instead so the content is stored base64-encoded and any byte survives transport. The read still has to happen before the finally block disposes the buffer. A test should build a base64 or quoted-printable original, quote it, and check that the parsed result's Body contains "> " plus the decoded original text and the footer. How BinaryBody sets the headers probably needs a look too.